In scenes without a music manager, pressing the button on the upgrade screen that leads to level selection throws a null reference, and the screen stops working. Music should simply be skipped when there is no music manager. Separately, tapping an object whose name holds several of the digits 1 to 11, such as "11", fires its action more than once. It should fire exactly once.

In `UpgradeManager` the button handler that goes to level selection checks `MusicManager.myScript` for null. Because the `if` has no braces, that check only guards `StopAll()`. The next line, `PlaySound(Sound_LS)`, runs no matter what and dereferences a null `myScript`. A little further on, the same handler sits inside a `SoundManager.myScript != null` block and calls `MusicManager.myScript.PlaySound` on the assumption that the two managers always exist together. Both calls need their own null check on `MusicManager.myScript`, and the first needs braces. I am not changing the sound-manager check into a music-manager check here, because `SoundManager.StopAll()` really does need it. The same pattern appears in `LevelSelectionHandler`, `MenuHandler`, `UIHandler` and `ParkingController`, and all of them get the same guard.

In the raycast handler, the loop over 1 to 11 checks whether `hit.collider.gameObject.name.Contains(i)`. For a name like "11", both 1 and 11 match, so the whole action block runs twice. The digit only gates the action, since the car acted on is always `CurrentCarIndex`. So breaking out after the first match is enough, and I will update the comment to say so.

Tests should cover three things. With the music manager destroyed, pressing the button should reach `GameStates.LevelSelection` with no exception. With it present, the level-select music should still play. And a hit on a name containing "11" should apply the action only once.